On Linux under Mono, clicking a page's user's manual button fails: starting the manual's address with shell execution throws even where xdg-open is installed. The manual links on every device page should open in the default browser there too, and keep working as they do elsewhere.

Today the handler in MainView and each device page's manual handler build a ProcessStartInfo with the PDF address as FileName and UseShellExecute set to true, then call Process.Start directly. Under Mono on Linux that shell-execute path throws even on systems that have xdg-open, so the click does nothing useful. I could patch each handler inline, but the same call appears on many pages. So I am adding one public static helper, OpenUsersManual, on MainView, and pointing every page's handler at it. On PlatformID.Unix it replaces the start info with xdg-open, with UseShellExecute false. On other platforms it passes the start info through unchanged.

I quote the address as one argument. The current addresses contain apostrophes and plus signs, but no spaces or double quotes, so the quoting holds for them. PlatformID.Unix also covers macOS under Mono, and xdg-open usually is not there. That case probably needs a look. A test should pin two things: on Unix the process is xdg-open with the quoted address, and elsewhere the original start info is used unchanged.